Setting an arrow annotation's head fill colour does nothing when the new colour matches the line colour: no change happens and no notification fires. It should behave like the other colour properties and only skip the update when the value equals the current head fill colour. Some drawing paths also leave GDI objects undisposed, which wastes handles during repeated rendering.

The HeadFillColor setter converts the incoming quad to an ImGearARTXMLrgb. It then compares that value against this.arrow.Line.Color instead of this.arrow.FillColor. Choosing a head fill equal to the line colour is therefore silently dropped. Any other value, including one equal to the current fill, goes through and raises a change. The fix is to compare against arrow.FillColor, matching how Color compares against the line colour. A test should set the line to one colour, then set HeadFillColor to that same colour and check that the fill updates and the notification fires. It should also set HeadFillColor to its current value and check that nothing is raised.

While in this file I also want to release the drawing resources. In the image drawing path, the image attributes object is created and used by DrawImage but never disposed, so I dispose it once drawing is done. In the arrow line drawing, the pen p2 is never released. The brush is created conditionally and can be null, so I add a null check before disposing it.